Several speed and scoring rules in the player controller misbehave. Past 2000 and 5000 distance the max speed keeps climbing every frame with no cap, when it should rise only once at each mark. The score never moves, because each step's small gain is truncated away. Boost and the minimum-speed rule divide by the current speed, so a stopped body ends up with invalid velocities. The minimum-speed check also uses the speed from before the max clamp. The boat scripts share the same divide-by-zero and should behave the same way. A stopped body should be pushed forward instead.

In Update, the distance checks run every frame. Whenever Global.distance is over 5000, maxVelocity gains 2, and otherwise, over 2000, it gains 1, so the limit grows with frame count. The intent is a single step at each threshold. I'll guard each branch with a bool that flips once it has fired. Because the branches are an else-if, a jump straight past 5000 applies the +2 first. The +1 branch can still fire on a later frame, since its flag is unset and the first branch is now blocked. That gives +3 in total, which matches "once by 2, once by 1." Both flags live on the instance, so they probably reset only when the scene reloads. That still needs a look.

The score line computes (int)(Global.score + 0.1f). Global.score is truncated back to an integer every step, so it never advances. I'll keep a float accumulator on the component, add 0.1 per FixedUpdate, and write its integer part into Global.score. This keeps Global.score an int for everything that reads it.

In FixedUpdate, magnitude is read once before the clamps. The boost branch scales V by (maxVelocity+5)/magnitude, which yields NaN or infinity when the body is at rest. The existing comment argues that minVelChk only turns on after reaching 5, so magnitude can't be zero. But nothing stops the body from being halted later. The min clamp also compares and divides using the stale magnitude, even after the max clamp has already rescaled V. So it may lift or shrink V by the wrong factor. I'll compare against V.magnitude at that point, and in both places fall back to transform.forward times the target speed when the length is zero. I could skip the rescale when stopped, but then boost and the minimum speed silently fail. Pushing along the body's facing matches "send it forward." The Player and MyBoat scripts have the same division and get the same guard. In Player, the min check also moves to vel.magnitude after its clamps.

Tests should pin several things. After some seconds the score should be a nonzero integer, 20 for the 5-second run. After forcing Global.time large enough to pass the thresholds, maxVelocity should settle at a fixed value, 21 in the setup. A boat slowed to 2 should come back to speed 5. A boat set to Vector3.zero should come back to magnitude 5 rather than NaN. The mover in the test is rotated 90 degrees, so its progress should be asserted on x instead of z, which ties its movement to its facing rather than the world z axis.